The shared state of the Aircraft class is kept in private fields with meaningless, random-looking names, such as the one holding the current boost level, the one holding the boost sound handle, the energy value last used for the glow, and the flag picking which wing an alternate shot uses. Every partial file of the class reads these, so anyone working on energy, boost, glow or weapon code has to guess what each one holds. I want every such field to carry a descriptive name in all parts of the class, with gameplay behaving exactly as it does today.

In this part of Aircraft, the energy and overload update switches on uH3F87kPge in PVE to choose the charge rate. In PVP it compares the same field against Boost.None, Boost.FirstGear and Boost.SecondGear to set OverloadFactor. The glow logic compares Energy with hjMLHfgmG9. When energy first reaches MaxEnergy it starts the Always animation. When energy leaves the maximum it stops the glow unless SuperArmor is active, and then it stores the new value. ResetSpeedLevel clears uH3F87kPge, sets OverloadFactor to 1 and stops the sound whose id is in yZmLeVSw6J with a 0.5f fade. The alternate-shot setup copies JAmL9tE2k0 into shadow.IsLeft. None of these names says what the field means. The meaning only comes out by reading how each field is used.

Because Aircraft is partial and these fields are shared, renaming them only here will not compile. The declaration block and every other part that reads them have to change together. That covers the kill handling, which bumps m_deaths and reaches across instances into the killer's m_kills and m_impacts. It also covers the luminous animation code, the boost routine that increments the speed-up level and stores the boost sound id, and the pickup and wave timers. I am naming the fields after how they are used: m_speedUpLevel, m_boostSoundId, m_lastGlowEnergy, m_useLeftWingPoint and the others in the declaration block. I am not wrapping them in properties or reorganising the logic, because the point is readability with zero behaviour risk, and a pure rename keeps that review easy.

The declaration types the speed-up field as SpeedUpType, yet this part compares it against Boost members, and elsewhere it is cast to int and incremented. I leave the type alone. A rename must not touch the comparisons, the PVE/PVP branches or the glow conditions. Any reflection, serialization or string lookup that uses the old field names would break silently. I probably need to search the project for the old names as strings before I finish.

Testing is mostly compile-time: every partial part has to build against the new names. Behaviour checks should pin down three things. The glow starts once on reaching MaxEnergy and stops on leaving it unless SuperArmor is active. ResetSpeedLevel returns the boost level to None, OverloadFactor to 1 and stops the boost sound. Kill counts still land on the right aircraft.